View IDs are referenced in several inconsistent ways across the codebase: `WindowViews` enums, `Views.*` string constants, per-view `VIEW_ID` fields and `ConstantIndexer` entries. The road-editing debug toggle in the design tools should open the tile map visibility view through the one shared view-identifier scheme, like every other caller.

Right now `OnToggleRoadEditing` sets `DebugEnableRoadEditing` on `ContentAvailabilityManager`. It then calls `ViewManager.Instance.AddOrUpdateView(WindowViews.TileMapVisibility, isOn)`. That relies on the enum from `Utils.Enums`. The file also imports `Evrivik.Core.Patcher`, which the parts of the file I'm changing don't seem to need. The project is moving all view lookups onto a single `View` type in `Views.Constants`. Other design-tool, settings, input-mode and city-manager code is switching at the same time (for example `View.DesignToolsExportDialog`, `View.SettingsView`, `View.GameDialog`). If this file stays on `WindowViews`, it keeps the old enum alive.

I'll replace the reference with `View.TileMapVisibilityView` and the using with `Views.Constants`. I'll drop the `Utils.Enums` and `Patcher` imports, probably unused now, but I need to confirm nothing else in the file depends on them. The `isOn` parameter is still passed through unchanged. A test should check that toggling on opens or updates the tile map visibility view with `isOn`, and that the debug flag follows the toggle.